When Azure DevOps connection validation fails, users only learn that it failed, with nothing to say why. The failure should report the HTTP status code and reason Azure returned for the feeds request, along with the service URL, so users can diagnose token or organization problems.

The validation method sets basic authentication from the API key, sends a GET to the feeds list URL, and returns only IsSuccessStatusCode. The return value is probably implicitly converted to a validation result. A rejected token and a wrong organization both end up as a bare false, so the user cannot tell the cases apart, and the response is never disposed. I'll hold the response in a using declaration. On success I keep returning true, so that path stays as it is. On failure I return a Privobex.Web.ValidationResults built with false and a message that names this.ServiceUrl, the numeric status code and the ReasonPhrase.

ReasonPhrase can be null, which would leave empty parentheses. That is acceptable because the number still carries the meaning. I should confirm that ValidationResults has a (bool, string) constructor and that both branches of the conditional convert to the method's return type. A test should pin the message text for an unauthorized response and confirm that a success response still validates.